The per-well statistics loop wraps every droplet count in an explicit double cast before passing it to the B-score and linkage calculations. These casts add noise, are repeated elsewhere in the project, and get flagged as redundant. I'd like them gone, with identical BScore and linkage results for every well.

For each well, the loop reads PosPos, PosNeg, NegPos and NegNeg as ints. It casts each one to double before calling QSAlgorithms.CalculateBScore and QSAlgorithms.CalculateLinkage, then stores the float results back on the Well. C# already converts int to double implicitly without any loss, so the casts add nothing as long as those methods take double parameters. The same kind of redundant cast shows up in other places I'm touching, such as (Delegate) on BeginInvoke, (int) on pt.Y and pt.X, and (object) on w.FixedLabel. I'm treating this as one pass over the project rather than a change to this loop alone.

The main risk is overload resolution. If QSAlgorithms has, or later gains, an overload of CalculateBScore or CalculateLinkage that takes int or float counts, dropping the casts would silently bind to that overload instead. I need to check the method signatures before removing them. The ref float arguments and DropletVolume stay as they are. A test should fix known count combinations, including zeros, and check that BScore, Linkage and both confidence bounds match the values produced before the cleanup.